The validation type classes for form version v241 spell out the full global-qualified name of the base class, global::renbeZo.Common.Validation.ValidationTypeClasses.ValidationSectionBase, on every section class (Nazov, secZiadatel, secMenoFO, the address, contact and FOP/PO sections, and the rest). That makes the declarations long and noisy, and harder to read and compare across form versions. I want each section class to name its base simply as ValidationSectionBase. Inheritance and behaviour must stay exactly the same, so nothing that consumes these types notices any difference.

Every partial class in the renbeZo.ValidationTypes.FormVersion.v241 namespace inherits from ValidationSectionBase through the fully qualified form, prefixed with global:: and the whole renbeZo.Common.Validation.ValidationTypeClasses path. The file opens with only using System.Collections.Generic, which the List<...> properties need. The section classes carry string properties and List<T> child sections, and the only thing repeated on each one is that long base-type name.

There is no functional problem here. The issue is readability. Each class header is dominated by the namespace path, which hides the class name and makes scanning the file tedious. The indentation is inconsistent, too: some declarations, such as PomocnaFO, secIdentifInformacieFOpod, secTelefony and pomocnaPO, start at column zero. The fix I'd like is to import the base type's namespace once at the top and let every class refer to ValidationSectionBase by its simple name.

I'm choosing a using directive for renbeZo.Common.Validation.ValidationTypeClasses over a type alias or a shared intermediate base. An alias adds a second name for the same thing, and a new base class would change the hierarchy, which is more than a cleanup should do. The only reason to keep global:: is to guard against a closer symbol named renbeZo or ValidationSectionBase shadowing the lookup. Before I drop it, I should check that nothing inside renbeZo.ValidationTypes.FormVersion.v241, or its parent namespaces, declares a type named ValidationSectionBase. A type found there would win over the using directive and silently change the base. I don't expect one, but it needs a look. I also need to confirm that the new using doesn't bring in a type whose name clashes with one of the section classes here, such as Nazov or secTelefony. If it did, references in this file would still resolve to the section classes declared here, since types in the enclosing namespace take precedence over ones imported by a using directive.

Since these are partial classes, the other partial parts may declare the base type as well, possibly still in the fully qualified form. C# accepts that as long as all parts name the same type, so mixing both spellings is fine and I don't need to touch other files. I'll leave the column-zero class headers where they are. Re-indenting them would only add noise, and the body indentation is unchanged anyway. The change is limited to the using line and the base-type clause of each class in this file.

Nothing else in the project should need to change. The resolved base type is identical, so reflection, serialization or validation code that walks these sections sees the same hierarchy. The property names, including List<secPriezvisko> secPriezvisko, where the property shares its name with its element type, are untouched. They already resolve inside the class scope, and the new import doesn't affect that.

For verification, the project has to compile without new warnings or ambiguity errors. A small test could pin the behaviour by asserting, for a handful of these types such as Nazov, secMenoFO, PomKorespondencnaAdresaPO and pomocnaPO, that typeof(X).BaseType equals typeof(ValidationSectionBase) from renbeZo.Common.Validation.ValidationTypeClasses. Any existing validation tests for form version v241 should keep passing unchanged.